The shared model enums `PdfFormat` and `SettingsPages` carry several alias names for the same value. The OCR post-processing code uses `PdfA1a`…`PdfA3u`, `FirstpageOnly`, `AllPages`, `LastpageOnly` and `Favorite`. Other components use still other spellings. The result is one value with many names, which makes code and tests harder to read and grep, and leaves it unclear which name is meant. Each value should have one name only, and every consumer, including OCR post-processing, should use it. PDF/A detection, conformance mapping, watermark placement and zone-redaction page selection must behave exactly as they do now.

The post-processing utility uses the component-specific aliases today. It treats a task as PDF/A when `PdfSettings.Format` is non-null and lies between `PdfFormat.PdfA1a` and `PdfFormat.PdfA3u`, inclusive. In that case it prepares the temp directory. Two switch methods map the same eight names to `PdfConformance` and `PdfConversionConformance`, and both fall back to the 1a conformance by default. Watermarking checks `SettingsPages.FirstpageOnly` and `SettingsPages.AllPages`. The zone-redaction switch checks `FirstpageOnly`, `AllPages`, `LastpageOnly` and `Favorite`, where `Favorite` means "only pages listed in `PageNumbers`".

These names exist only as aliases in the model enums. In `PdfFormat`, `PdfA1a` equals `PDF_A_1A`, and so on through `PdfA3u`. In `SettingsPages`, `FirstpageOnly` is `First`, `AllPages` is `All`, `LastpageOnly` is `Last` and `Favorite` is `Predefined`. The scan back end has its own further set of aliases. Because aliases share a value, `ToString`, the debugger and probably any name-based serialization pick one name arbitrarily. A reader also cannot tell whether two spellings mean the same thing without opening the enum. I want one name per value, so I am removing the alias blocks from the model and moving every consumer to the canonical names.

I could keep the aliases and mark them obsolete, or add a mapping layer per component. Both approaches keep the duplication alive. Since every alias has exactly the same underlying value as its canonical member, switching names in the consumers changes no behaviour. The compiler then reports every leftover use once the aliases are gone, which I prefer.

The PDF/A range check needs care. It relies on ordering, not membership. Because `PdfA1a` and `PdfA3u` had the same values as `PDF_A_1A` and `PDF_A_3U`, the bounds are numerically identical, so any other member that falls inside that range is included exactly as before. The null check and both default branches stay as they are. In the redaction switch, `SEPARATION_SHEET` is still a `SettingsPages` value and still reaches the default branch, as it does today. The watermark code still handles only first-page and all-pages placement, and I am not changing that here.

Removing the aliases breaks other consumers, so they need updating in the same change. The exporter's conformance switch uses `A1_A`…`A3_U` and `PDF_15`/`PDF_16`/`PDF_17`, which become `PDF_A_*` and `v_1_*`. The same cleanup applies to its `ImageEncoding` and `ImageQuality` cases. The scan back end's `ToTesseract` mapping should return `OutputFormat.SearchablePdf` for the searchable variants, and its doc comment should be corrected to match. The OCR tests that use `PDF_17` and `PdfA2b` need the canonical names too. Any remaining back-end uses of `FIRST_PAGE`, `CUSTOM` and similar still need a look. The build will surface them.

Tests should show that nothing shifted. A PDF/A-2B request should still go through the PDF/A path and produce a PDF/A-2b document, with metadata preserved. A `v_1_7` output should not be treated as PDF/A. A first-page watermark should appear on page 1 only. Zone redactions should cover the first page, all pages, the last page and the listed page numbers, each on exactly the expected pages.